Calling RemoveNextRelationshipInstance on a relationship instance leaves the ordered links broken. The instance's own previous link gets wiped, even though nothing about its predecessor changed. The instance that used to follow it still points back to it as its previous entry. After the call, the list can no longer be walked consistently in both directions. Removing a "next" link should unlink that pair in both directions and touch nothing else.

Right now, for each order end, RemoveNextRelationshipInstance removes the next accessor and the previous accessor from the same relationshipInstance. It also drops that instance's cached next-order list and key. Clearing the instance's own previous link is wrong because the operation only concerns the forward edge. The predecessor relationship is untouched and should stay intact. The real inverse of "A's next is B" is "B's previous is A", and that entry lives on B. The current code never reaches B, so B keeps a stale back-link to A.

The fix is to look up the former next instance with GetNextRelationshipInstance before clearing anything, since after NextSource/NextTargetRelationshipInstanceAccessor.RemoveFrom the lookup would return nothing. Then, for the matching end, I clear the previous accessor on that former next instance and leave the one on relationshipInstance alone. If there is no next instance, the lookup probably returns null, and I guard against that so only the forward link and the caches get dropped. The cache removals stay as they are, and I'll update the comment to describe the new behaviour. A test should pin down three things: after removal, the instance's previous link is preserved, the former next has no previous link, and neither end's next link exists. It should also cover that calling it with no next instance doesn't throw, for both Source and Target.